In the expense-item settings dialog, Edit and Delete act on the row that has the keyboard focus rather than the row the user selected. After Ctrl and the arrow keys move the focus away, the wrong item gets changed or removed. In the currency dialog, deleting a row while another row is being edited leaves that edit open. The next press of the add button then overwrites whichever currency has shifted into that position instead of adding a new one. Both actions should follow the selection, and a deletion should never cause a later add to overwrite data.

The handlers behind the settings dialog, RedZap and DelZap, probably find their target through the list's focused item. The existing test hides this because it always selects and focuses the same row, lv.Items[0]. With one entry the two can't differ. In real use the focus rectangle and the selection drift apart whenever the user navigates with Ctrl plus arrows. The shared test helper Ui.Select had the same blind spot, since it both selected and focused a row. I'm narrowing it to selection only so every test that uses it stops masking the difference.

For the fix, the handlers should read the selected item, probably the first of SelectedItems, and do nothing when nothing is selected. Using the focused item with a fallback to the selection would still pick the wrong row in the case that matters. The context-menu actions in the main list, such as the history entry, probably have the same issue and need a look. Ins and Ctrl+Ins with no year open also need checking, so the second menu item must not throw either.

The currency dialog is a separate bug with the same effect of acting on the wrong entry. Pressing a row's KnopIz button probably stores that row's index as the entry being edited, and New then writes to that index instead of appending. KnopDel removes a row and the rows below it move up, but the stored index stays. So with EUR, GBP and JPY present, editing GBP at index 1 and then deleting EUR leaves index 1 pointing at JPY, and the next New overwrites it. I could shift the stored index on deletion, but the edited row itself might be the one deleted. Ending the edit on any deletion is simpler and always correct, and this is what the test comment states as the intended behaviour.

The tests should pin these down. In the settings test I save a second entry, "Gas", then select row 0 while focusing row 1. The edit must land on the first entry, giving "Water bill|25.50|6|1". After the delete, exactly one entry must remain in both the saved file and f.doc, and it must be "Gas". In the currency test I add GBP and JPY, start editing the second row, delete the first, then add CHF. The saved currencies must be GBP, JPY and CHF, each with course 0.00, in that order.

Other tests support the broader change. The history test adds a row and moves the focus to it, so the context action must follow the selection. The year test presses both Ins items with no year open. The start test checks that the splash window's timer is no longer running after startup, which the helper captures as SplashTimer from Flash.timer1. That probably needs a matching stop in the splash code.